Across the UI classes, including the preview panel code, there are many casts that do nothing. Values are already of the target type, there is a doubled cast, and nulls are cast. They clutter the code and hide the casts that matter. Remove them without changing behaviour.

In the preview class, two loops walk m_uiPanel.m_ObjectCollection.m_ListObject backwards. One finds the List objects, and the other sums key-frame lengths into m_fKeyLength. Each loop casts the indexed element to UIObject. The sibling cleanups index m_ListObject[j] straight into a UIObject with no cast and use the result of SetObjectVisible as a UIObject. So the collection probably already yields UIObject, which makes these casts redundant. Dropping them changes nothing at runtime.

I keep the downcast to UIList inside the first loop, because that narrowing is real. I should check that m_ListObject's element type really is UIObject before relying on this. If it were object or a base type, removing the cast would break the build. A build is the real test here. Behaviour, including the visibility ordering and the key-length calculation, should be identical.